When mini games send cash updates that carry only a change amount and no new total, the HUD cash text has to move by each amount, and several updates in a row, whether delayed or not, must add up. Otherwise players see a wrong balance after mini-game play.

By this point in the test the stored RUB balance is 51000, while the HUD's txtCash reads 53,000. So the shown text and the balance already differ. A GLOBAL_MESSAGE of type UPDATE_CASH with miniGame set and only userCashAffect gives the handler no total to display. It can only apply the delta to what is on screen. I still need to check how the handler treats the delay field and a second message that arrives before the first one's delay runs out. The risk is that one overwrites the other, or that one is computed from the stored balance instead of the current text.

I'll pin this down with two pushes: -500 with delay 1, then -300 with no delay. After running 3 seconds, the text should read 52,200, which is 53,000 minus 800. That result needs both deltas to land, each on top of the current text. The comment should say the mini-game updates without a total only move the text. I'm not asserting anything about the balance here.